While the run wizard (new step) is open, the instrument's run state doesn't show that the wizard is active. Today that is inferred from whether the guide form is visible. The Results tab's analysis should wait while the wizard is open, and the run state should return to its earlier value when the wizard closes. If the instrument reports a new state in the meantime, that new state should stand.

Right now, when RunWizard starts, it takes the current protocol, copies the original step and calls StartWizard, and it never touches Instrument.CurrentStatus.RunState. Other code has to guess whether the wizard is open. IsNewProtocolPageVisible, for example, checks guideForm visibility. Checking a form's visibility is fragile, and code that only sees the run state can't tell the wizard is up. So I'll have the wizard own a RunState.Wizard value. On start, I save the current run state in a field and set Wizard. I'll hook WizardClosed in the constructor so the saved state comes back however the wizard ends, whether by Finish or another close.

The edge case is the instrument reporting a new state while the wizard is open, such as a run completing. Restoring blindly would overwrite it, so I restore only if the state is still Wizard. IsNewProtocolPageVisible should then read the run state. The test should assert Wizard while the wizard is open, and after Finish it should assert that the state equals its pre-wizard value and that the page reports not visible.